Entity-type enum values are spread over several definitions: DorneTia.EntityType, Database.eEntityType, Web.ReportTools.eEntityType and cEntities.eEntityType. Pages and reports that build entity-type lists should all use one shared enum, so the stored byte values and labels stay consistent and the duplicates can go.

This file fills the entity-type column's EnumItems with Customer, Supplier and Other, each labelled through Resource and valued by casting DorneTia.EntityType to byte. Other pages do the same thing with Database.eEntityType, Web.ReportTools.eEntityType or cEntities.eEntityType. In one of them, customer-and-supplier is even called CustomerSupplier instead of CustomerAndSupplier. I want every caller to reference the single eEntityType in the Web namespace. Because this file already lives in Web.MFiles, the short name resolves without a qualifier. The labels and the three items stay the same; only the enum source changes.

The catch is the values. The list's filter values are byte casts compared against the stored entity type, so the shared enum has to keep the same byte numbers as DorneTia.EntityType for Customer, Supplier and Other. That still needs a check. The other pages and reports switch over as well, and unused usings are dropped. A test should pin the three EnumItems values to the bytes the stored entity types actually use.